In the routine that gathers each channel's waveform output settings, checks for duplicates and works out the values to write, two local variables have their names swapped. The one called "output size" holds the waveform start address, and the one called "address start" holds the size. The output is correct, but anyone reading or changing the code is likely to mix up the two fields, for example when editing the digital-value calculation. The names should match what each variable holds, and the behaviour must stay exactly as it is.

Right now `curOutputSize` is filled from `ChSetItemNum.WF_PT_START_ADDRESS` and `curAddrStart` from `ChSetItemNum.WF_PT_SIZE`. That happens both for channel 1 and inside the loop over channel 2 up to `m_wfFChData.Count`. The values then go into the `addrStart` and `outPutWfSize` lists, which I think are named correctly: `addrStart` receives `curOutputSize`, the start address, and `outPutWfSize` receives `curAddrStart`, the size. The `tmp` pair is read back from the lists with the same cross-wiring. In the later loop, `curDigitalSum` is `curOutputSize - WFPTSTARTADD_MIN`, which means start address minus the minimum start address. All of this is correct, but only because every name is wrong in the same way.

So the problem is readability, not a wrong result. The two names were probably crossed when the variables were declared, and every later use followed the wrong name. If someone trusts the names, they could "fix" the subtraction to use the size, or store one field under the other's name, and that would cause a real bug. The other parts of this cleanup are renames of unclear names elsewhere (`area` to `result`, `jccnt` to `pointCount`, and similar), and this change fits that effort.

I could leave the variable names alone and swap the two `ChSetItemNum` arguments instead. That would make each name agree with the field it reads, but then the values added to the lists would be reversed, and I would also have to change the list inserts, the read-back and the subtraction. That is the same number of edits with more risk. The cleaner approach is to keep every data path as it is and rename by swapping: whatever holds the start address is called `curAddrStart`/`tmpAddrStart`, and whatever holds the size is called `curOutputSize`/`tmpOutputSize`. Then the list inserts read naturally, `addrStart.Add(curAddrStart)` and `outPutWfSize.Add(curOutputSize)`, and the digital value becomes `curAddrStart - WFPTSTARTADD_MIN`, which reads as intended. I will also reorder the declarations and the two equality checks in the duplicate test so address comes before size. The checks are combined with `&&` and have no side effects, so their order does not matter.

One detail needs care. In the write loop the code resets `curOutputSize = 0` before reading from the lists. That variable held the start address, so after renaming, the reset has to apply to `curAddrStart`. Both variables are assigned from `addrStart[i]` and `outPutWfSize[i]` right afterwards, so the reset has no effect on the outcome either way. I still want it to follow the same variable it did before, so the rename stays purely mechanical. `curDigitalSum` and `curAdrNo` stay as they are.

Nothing outside this routine should need to change, because only locals are renamed. The lists, `GetChData`, `GetChWfNoData`, `CompPtData` and `WFPTSTARTADD_MIN` keep their names and how they are used. I still need to check the rest of the method past the digital-sum line for any later use of `curOutputSize` or `curAddrStart`. If the old meaning of either name is used further down, it has to be swapped too, or the rename will quietly change behaviour.

A test should show that nothing changes. I would set up several channels where some have the same pattern numbers, start address and size, and others differ only in start address or only in size. Then I would check that the deduplicated lists contain the same entries in the same order as before. I would also check that each written digital value equals its channel's start address minus `WFPTSTARTADD_MIN` and not anything based on the size. Choosing start addresses and sizes that are clearly different makes any accidental swap fail visibly.